Every time the player acts in a scene (talking to someone, inspecting an item, or entering an invalid choice), the scene menu is drawn again through another nested call rather than by going back to the top. A long play session in one place piles up calls that never unwind, so the game could eventually run out of stack and crash. It also makes the flow hard to follow. The scene screen should redraw and wait for the next choice after each action, the same as now, but repeated actions should not keep growing the call stack.

Right now `Intro` sets `Display.boxWidth`, draws the header, the player action or description, the path, entity and item descriptions, and a blank line, then calls `ListChoices`. `ListChoices` reads a key and acts on it. After talking to an entity (`Talk`) or inspecting an item (`Inspect`) it calls `Display.Break()` and then `this.Intro()`. The path branch ends with `Display.Break()` and `this.Intro()` too. Any other key falls through to `Display.Clear()` and one more `this.Intro()` at the very end. So `Intro` and `ListChoices` call each other and neither ever returns. Each action adds two frames, and over a long session that is unbounded recursion.

The cleaner shape is for `ListChoices` to handle one choice and return, and for `Intro` to own the repeat. I'll wrap the whole body of `Intro` in `while (true)`, so every pass resets the box width, redraws the scene and calls `ListChoices`. Then I'll drop the `this.Intro()` calls from the branches and from the end of `ListChoices`. The trailing `Display.Clear()` stays, so after any branch the screen is cleared and the loop redraws. That matches today's visible behaviour. Another option would be to keep the recursion and limit its depth somehow, but that only hides the structure. A loop in the one place that draws the screen is simpler and removes the growth completely.

Edge cases: the empty `else` branch for an out-of-range key now just clears and returns, and the loop redraws, which is the same screen the user saw before. Setting `Display.boxWidth = width` inside the loop matters, because `Talk` or `Inspect` may change the global box width, and the next redraw should restore this scene's width. Following a path probably loads another scene, whose own `Intro` loop then takes over and never returns to this one. That still leaves the old frame underneath, but only one per scene change, not one per action. I need to check how `Follow` and `Game.LoadScene` hand control over, and whether anything relies on `Intro` returning. With the loop it never will, so a game-over or quit must leave through some other route. That still needs a look.

Nothing else in this file needs to change for the loop itself. Other places that may call `Intro` expecting it to come back should be reviewed. The test helpers that drive scenes with scripted input presumably stop when input runs out, and I should confirm that still holds now that `Intro` loops forever.

A test should run several actions in a row in one scene, such as talking to an entity and inspecting an item a few times with an invalid key in between. It should check that the scene title and descriptions come back after each action, and that following a path still lands on the new scene with the expected `Game.currentScene.id`.